On a stay's room folio, "Room Posting" → "Gün Posting İptal" does not work. The folio's posting menus never find the night that the reservation posted. On top of that, asking PostingYap for a cancel kind still posts the nights instead of cancelling them. The outcome wanted is this. A night's room posting should be a movement the folio recognises as coming from the reservation. A cancel should delete the posted night for the given day, or for the working date when no day is given, and post nothing. The folio grid and the database should then show the night gone.

Right now PostingYap opens the room folio and reads the latest posting-date department. For each live night before checkout, and up to the working date or only on gun, it sums the night's price rows. It then finds or creates a movement with IslemTipi.Oda on that date. That movement has no source type set, so the folio's posting menus cannot find it. Those menus probably look for movements with IslemKaynakTipi.Rezervasyon. This is why "Gün Posting İptal" never finds the night. PostingYap also never checks the PostingTuru. Iptal, iptal and GunPostingIptal fall through to the same upsert, so a cancel re-posts the night.

My plan is to make the posting look like what the menus expect: an IslemTipi.Borc movement with IslemKaynakTipi = Rezervasyon. The existing-night lookup will then match on the source type instead of the old room type. I could keep Oda and teach the menus about it, but the menus already have a convention and other postings follow it. Matching on the source type also keeps manual debits on the same date from being mistaken for the night.

For the cancel kinds I'll set a flag. When gun is null, the cancel targets OnburoParams.OnburoTarihi, because a cancel with no day means the working date, not every night up to it. Inside the loop, a cancel marks the found movement Silinmis and continues. It never creates or updates a movement, and a night with nothing posted is skipped quietly. One edge case: a gun on or after the checkout date, or with no live night, falls outside the loop's filter, so it deletes nothing.

Other code that recognised room nights by IslemTipi.Oda needs the same update. Rez's night cleanup for removed nights has to select debits on that day with the posting department, because Oda will no longer appear. Tests that query hrk by islemtipi = Oda should query by islemkaynaktipi = Rezervasyon. The folio-grid test should filter on IslemTipi.Borc. Sums that exclude room nights need coalesce on the nullable source type.

A new test should open stay 31000's folio, use "Gün Posting", and check that the working date's movement exists with the reservation source and shows in the grid. It should then use "Gün Posting İptal" and assert four things: the confirmation message appears, the row leaves the grid, the movement is silinmis in the database, and no other nights were posted.